In the preset list editor, the handlers that commit a category, manufacturer or code edit read the edited row's Tag into a local called iCategory and use it to index m_PresetData. The Tag actually holds the row's input component, which is the index into m_PresetData, not a category. Right next to it the code computes a real category id for the same row, so the misleading name invites confusion and mistakes. Please rename it so the name says what it holds, in all three handlers, with no change in behaviour.

Each of the three edit paths (category, manufacturer and code) starts the same way. It casts m_LVITM.Tag to int, stores it in a local named iCategory, and uses that value only to index m_PresetData. The comment above the category path already says the Tag holds the row's InpComponent value, which is also its index into m_PresetData. So the value is an input-component index, and calling it iCategory is wrong.

The category path makes this worse. A few lines later it declares iCat from m_IRCodeMgr.GetCategoryId(m_LVSBITM.Text), and that really is a category id, and it is what goes into GetPPCode. Two locals with near-identical names hold unrelated things: one is a row index into the preset table, the other is an IR code category. Someone reading or changing this could easily pass iCategory where iCat belongs, or the other way round. Neither compiler nor runtime would complain, because both are plain ints in range. That misleading name is the whole problem.

The fix I want is a plain rename to iInputComponent in all three blocks, so each block reads the same and matches the comment's wording. I could rename iCat to something like iCategoryId instead, but that leaves the index misnamed, and it is the index that appears in every m_PresetData access. I could also add a typed wrapper or a helper that reads the Tag, but that goes beyond a naming fix. The cast and the indexing stay exactly as they are; nothing around them changes.

Each of the three locals is declared inside its own if(bUpdateValue) block. The rename cannot collide across the handlers, and it cannot shadow iCat, m_PresetData or anything else in reach. I still need to check that no other method in the file uses the same name in an overlapping scope. I also need to confirm that no other handler that reads m_LVITM.Tag keeps the old name, so the naming stays consistent.

Nothing outside these blocks needs to change, and behaviour must stay identical. A test should edit one row's category and check the sequence. That row's entry in m_PresetData gets the new category string, its manufacturer reset to 0, and its code set to the first code for the new category. The code must also still show as a four-digit zero-padded value, and other rows must be left untouched. A manufacturer edit and a code edit should likewise change only the row whose Tag was read.